In the job filter page, each group header (METIER, COMPETENCE) decides whether to show its "voir plus" link only from the group's item count. The link needs to respect the shared per-category result counts and whether that category is already expanded, so it disappears once the list has been unfolded.

Right now the converter casts the value to Syncfusion's GroupResult and returns true whenever ItemsCount is greater than 1. That ties it to the grouped item object and ignores whether the category is already expanded. The new view model keeps the per-category counts and the expanded flags in the static JobFilterContext, and the sibling label converter now formats the value directly as a category key. So I treat the value as that category key via ToString, rather than as a GroupResult.

If Counters is null I create an empty dictionary. If the category has a count below 5, I return false, since there is nothing to fold away. Then METIER and COMPETENCE return the inverse of ShowMoreMetiers and ShowMoreCompetences, and any other key returns true. A null value would throw, so the XAML binding probably needs to pass the group key; that still needs a look. Tests should cover a count of 4 against 5, each flag when it is set and when it is not, and an unknown category.